After the object-model API changes, this file no longer compiles. It calls `AsObject()` as a method on the compound member, and that method is no longer available. The post-edit code in `TypeAsClauseReference` that re-binds the accessor and fixes the element site needs to build and work against the current API again.

After an edit, this code pokes `compoundMember.AsObject().FullName` inside a try/catch. It does this so the code model refreshes, or so that a failure marks the file dirty. It then passes `compoundMember.AsObject().Setter`, cast to `EnvDTE.CodeElement`, to `accessor.adjustFor`, and finally calls `FixElementChange` on the element site. The problem is that `AsObject` is now exposed as a property, not a method, so both call sites fail to compile. The smallest fix is to drop the parentheses at both sites. I'm leaving the try/catch probe and the `ClsObject` cast used for `GetElementSite` as they are.

The same wider API change probably touches other files. Those need updating to match too, such as the explicit `ClsObject` casts in the implements list and the renamed `SciElementKind.Field`. Any test should check two things. First, that after editing a compound member, the accessor ends up bound to the setter the code model produced after the edit. Second, that the catch path still runs when `FullName` throws.